Removing a ground or space objective leaves its marker on screen, because only the image component goes, not its object. On a dedicated server, which has no local player, the HUD's per-frame update throws. The markers should vanish cleanly, and the HUD should wait quietly when no local player exists.

RemoveObjectifLstOnGround and RemoveObjectifLstOnSpace call Destroy on _obj.img. That removes the image component only, so its GameObject, and probably other components on it, stay in the hierarchy as orphans. Destroying _obj.img.gameObject takes the whole marker down, and the list removal after it stays the same. Update switches on NetworkPlayer.Local.playerState. On a server started without its own client, NetworkPlayer.Local is null, so every frame throws a NullReferenceException. Before a host's local player spawns, the same likely happens.

An early return when Local is null is the simplest guard. The HUD has nothing to show until a local player exists. Splitting the UI off by server or client mode would be heavier. A test should start a server alone, add a remote player, and run frames with no errors. It should also kill that player and check that the team points still update. A later check on the marker cleanup would help too.